In the user-management window, 修改 and 删除 apply to whichever grid row is currently selected, not to the user loaded into the edit fields by double-clicking. If the selection moves after loading a user, the wrong account gets changed or deleted. Both actions should always target the user being edited, so administrators don't silently modify or remove other accounts.

Right now btnUpdate_Click and btnDel_Click both build their SQL with a where u_ID filter taken from dgvShow.CurrentRow.Cells["编号"]. Double-clicking a row loads that user into the text boxes, but nothing ties the later save or delete to that user. If the current cell moves, the edited values are written onto a different u_ID, or a different user is deleted. The id is already in txtID, which the double-click fills, so I'll key both statements on txtID.Text (still doubling quotes). That keeps them consistent with what the form displays. Re-reading the grid at click time would be the wrong way to go, since the grid is exactly what drifts. CheckUpdate should also reject an empty user name, showing lblTipName and returning false, just as it already does for the password via lblTipPwd. Delete passes through CheckUpdate too, so it gets the same guard.

In the test I'll load row 1 (user li) by double-click, set quanxian to 1, and then move the current cell back to row 0 before clicking 修改. Comparing login_name and quanxian across all rows ordered by u_ID pins down that only li changed and zhang is untouched. For delete I'll do the same selection shift and assert that the single surviving row is zhang, not just that the count is one. The assertions on the reported messages and on the grid row count stay as they are.